The deferred-repair loop for disputed networks and the final result dialog use numbered local names: `sysType2`, `sysInfo2`, `rep2` and `td2`. The numeric suffixes carry no meaning. They suggest a second copy of something, which makes the disputed-network handling and the result dialog harder to read and review. I want these locals to have plain, descriptive names. The sibling export command has the same problem with its `elements2` list, and it should get the same cleanup. Behaviour must stay exactly the same: the same repair results, the same log text, and the same dialog, including the "导出详细日志" option.

In the disputed-network branch, the code picks the chosen system from `shownSys`. It looks up the system type with `SmMEPHelper.FindSystemType` and holds it in `sysType2`. If that lookup returns null, the network is counted as skipped and the loop moves on. Otherwise it builds an `SmSysInfo` called `sysInfo2` and picks a representative element `rep2`. That element is the first one in `net.Elements` that has an unconnected connector, or `net.Elements.First()` if none has one. The code then calls `SmFixerCore.FixOneElement` and checks whether `GetMEPSystem(rep2)` is non-null. Later, the summary is shown in a `TaskDialog` named `td2`, and the log is exported only when the result is `CommandLink1`. None of these "2" names stands against a "1". They only add noise.

The fix is a rename only: `sysType`, `sysInfo` and `rep` in the loop body, and `resultDialog` for the dialog. That last name says what the dialog is, which is clearer than `dialog` or `td`. I am deliberately not extracting the disputed-network repair into a helper. It would be a reasonable later step, but it would widen the change beyond what is needed to make the names readable.

The real risk with this rename is C#'s rule that a local in a nested block cannot reuse a name that is already a local in an enclosing scope. The suffix may once have been added to dodge exactly that clash. Before I rename, I need to check that the enclosing method has no other `sysType`, `sysInfo`, `rep` or `resultDialog` local in an outer or overlapping scope, for example in the non-disputed repair path. If one exists, the build will fail, and I will pick a different name. Every use has to change together. That includes the interpolated log string that prints `rep.Id.IntegerValue`, and the `applied` check. In the export command, `elements2` becomes `ductsAndPipes`. That rename touches the `foreach`, `SrcTotalCount`, `exportedCount` and the scanned-count report line.

No behaviour should change, so the main check is that the project compiles cleanly. After that, a run on a model with a disputed network should produce the same log lines and the same repaired/skipped counts as before. The result dialog should still offer the export link. Choosing it should still write the log, and closing the dialog should still write nothing.